The Update, Insert, Delete and Query authorization checks for LojaVendaShowroomer can validate a request against the wrong headers. After one check has run, later checks seem to reuse the domain service from an earlier request instead of the one for the current call. A user can then be allowed or denied based on someone else's request data. Each authorization check should read the headers of the request it is actually evaluating, every time, so that results are correct and independent across calls.

Each of the four authorization classes (Update, Insert, Delete, Query) overrides IsAuthorized the same way. If the `_domainService` field is null, it fills that field from `authorizationContext.GetService(typeof(LjEtlLojaVendaShowroomerDomainService))`, or with null when there is no context. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, falling back to `ServiceHelper.GetHttpHeaders()` when the field is still null. The only difference between the four is the `AuthorizationType` value.

The flaw is that the field works as a write-once cache. The first successful lookup stores a domain service on the instance, and from then on the `_domainService == null` guard never fires again. Authorization attribute instances are probably created once and reused for many requests. If so, every later check reads the Headers of whichever domain service was resolved first, not the one tied to the current `authorizationContext`. Those headers are per-request, so the check can run against stale data. It should reflect the caller actually being authorized.

My fix resolves the domain service into a local variable on every call and never writes to the field inside IsAuthorized. When a context is supplied, the local comes from `authorizationContext.GetService(...)`. When the context is null, the local takes `_domainService`. That field is probably set through the public `Authorize(LjEtlLojaVendaShowroomerDomainService domainService = null)` method, which likely calls IsAuthorized without a context, so this path still needs a check. The header choice stays as it is: the resolved service's Headers, or `ServiceHelper.GetHttpHeaders()` when nothing resolves. I considered just clearing the field after each use. But that keeps shared mutable state on an object that may be hit by concurrent requests, so races are still possible. A local variable removes the shared write completely.

One edge case does change. When a context is present but `GetService` returns null, the old code kept using whatever was cached in the field. The new code ignores the field in that case and falls back to `ServiceHelper.GetHttpHeaders()`. I think that is the right order: a supplied context is the authority for the current call, and the ambient HTTP headers are a better source than a leftover service. When the context is null and the field is also null, the result matches today's behaviour, which is the HTTP-header fallback.

The same edit has to go into all four classes. They share the exact same pattern, and fixing only some of them would leave inconsistent behaviour between operations. The `Authorize` methods and the field declarations can stay as they are. I should still check whether anything else in the project relied on IsAuthorized filling `_domainService` as a side effect, because that field now only holds what `Authorize` puts there.

A test should reuse one attribute instance for two calls with different contexts, each returning a domain service with different Headers. It should confirm that the second call validates against the second service's headers. A second case should call through `Authorize(domainService)` with no context and confirm that the passed service's headers are used. A third should cover a context whose `GetService` returns null and confirm the fallback to `ServiceHelper.GetHttpHeaders()`. Ideally each `AuthorizationType` gets at least one of these checks, so that all four classes are covered.